Remote calls and type references are sent in a form that is bulky, fragile and missing information. A type travels as its assembly-qualified name, which is long and only works when both sides resolve the same name. A call does not say which player or play it is made for. A call that fails to decode can leave the rest of its packet unreadable. Types should be identified by compact ids that every world agrees on. Calls should carry the player and play ids. Each call in a packet should be self-contained, so one bad call cannot corrupt the ones after it.

Today the TypeSerializer writes a Type as its AssemblyQualifiedName and reads it back with Type.GetType(name, true). The RPC serializer writes, inline in the packet, the method id, the target UnresolvedComponent, the argument count, and then each argument behind a null bit with its type and value. In the synchronization component each call is written as a request id followed directly by the RPC. So when reading an RPC throws partway through, for example with RemoteAttributeMissingException, the outer stream is probably left at an unknown position and the following calls cannot be trusted.

I plan to write a type as its StaticID and InstanceID and resolve it through the world's MetaInfo.Types table. This makes the TypeSerializer depend on stream.context.World, so every stream that writes a type needs a world context. When no type matches the ids, the reader throws a BitStreamException. On the RPC, I add PlayerID and PlayID, and the arguments become one byte array plus a count. RPC.ReadParameters decodes that array using the shared ReadTypedValue, which therefore has to become internal. Each call then goes into a RemoteRequest holding RequestID, PlayerID, PlayID and the bytes of the RPC. The outer stream reads the whole request first and decodes the RPC from its own stream, which isolates a failure to that one call. The existing serializer for RemoteRequestContext.Response keeps its job under a new name. The old name now serves the RemoteRequest and RemoteResponse subtypes, which it builds through Activator.CreateInstance, so each subtype needs a parameterless constructor.

Tests should round-trip an RPC with null, component and plain arguments, and check that PlayerID and PlayID survive. They should check that unknown type ids raise the exception. They should also confirm that a packet in which one call fails to decode still delivers the calls that follow it.